The provider stoppage page in the Jornada section (NewStoppagePageProveedor) cannot compile as it stands. Its code uses named controls, such as the title label, connection icon, pickup description, flight and reservation labels, the two breakdown lists, the notes entry and the finish, photo, sign and map buttons, but nothing in the class declares them. The file also imports namespaces the project may no longer provide. The page should compile and behave as before, building its UI from code like the other Jornada pages, so the app can be built and the stoppage flow used again.

Right now the class is marked with XamlCompilation. It uses navTitle, conexionIcon, DescripcionPuntoRecogidaLabel, desgloseListView, FinalizarParadaButton and the other named controls as if XAML code generation had created them. The page's InitializeComponent, which lives in another part of the partial class, builds the controls by hand and assigns these fields. So the fields need real declarations in this class, and the compile attribute serves no purpose. The using list also pulls in XamarinApp.ApiServices, Pages.AlertNotification, Pages.Other, Pages.Tasks_Local, Plugin.LocalNotification, the Android-specific platform configuration and others. I expect several of these no longer resolve, and I still need to check each one against the project before I drop it.

The fix is to declare every named control as a private field with the type InitializeComponent gives it. DescripcionPuntoRecogidaLabel is an ExpandParagraphControl, which is why I keep the Pages.Controls import. I keep the Jornada, Essentials, Forms, Xaml and Timers imports. I also remove the XamlCompilation attribute, as I am doing on ConteoEntradasPage, NewServicesPageProveedor and ServicesDetailPage. I am not adding a runtime LoadFromXaml path for this page, because its construction already happens in code and a second path would duplicate the work.

The doc comment on the constructor says the assignments must run before anything reads the fields. It also says the finish, photo and sign buttons and both lists start hidden, so no handler should touch a field before InitializeComponent runs. If I declare a field twice across partial files, the build fails, so I need to check that no other part of the class declares any of them. A test should open the page and confirm it constructs, that every named field is non-null, and that FinalizarParadaButton, PhotoButton, SignButton, desgloseListView and disabledDesgloseListView are initially not visible.